Several action methods in the programmer's actions code use throwaway local names: `it` for opened devices, `ap` for the auto-programming device, `result2` for a Yes/No answer, and a loop index named after a bootloader section even though it marks where a firmware-version marker text starts. The lock-bits calculation also carries a redundant byte cast. This makes the hardware paths (chip detection, Atmel firmware upgrade, module reset, lock bits) hard to review. I want these locals to say what they hold and the expression simplified, with no change in behaviour, messages or device interaction.

Right now, chip detection over the serial API opens a device into a local called `it`. It enters programming mode and reads the signature bits. It stores `it.ChipType` in both the document model and the saved settings, even when the type is Unknown. It leaves programming mode unless HoldDeviceInReset is set, and it succeeds only when the chip type is known. The Atmel firmware upgrade also uses `it`. It enters bootloader mode, waits 10 ms, needs a Busy LED, erases, reads the hex file and writes the flash. Once in bootloader mode, it always leaves bootloader mode and shows the completion message. The single-port reset captures `it` inside the delegate passed to DoAction. None of these names says what the object is. That matters because "it" also appears in nearby comments as plain English.

For the detection path I'll use `standardDevice`, to match the existing "Standard device" comment. It probably also keeps that branch apart from any other device variable in the same method, so I'll check there's no clash. The upgrade and reset paths get `device`. The compiler will reject a duplicate local in an enclosing scope, so any clash surfaces at build time. The reset delegate captures the renamed variable exactly as it captured the old one, so the closure behaves the same.

The version check searches the programmer firmware image byte by byte for the marker text. It reads the version at the marker start plus the marker length, and the revision one byte after that. The index is currently called `bootLoaderSectionIndex`, but it has nothing to do with a bootloader section. It is the marker's start position, and the "not found" test compares it with `programmerData.Length`. Calling it `markerIndex` lines it up with the comment's N+L and N+L+1 explanation. I'm leaving the loop structure and bounds exactly as they are, since this is meant to be a rename only.

The CP210x prompt returns a bool that decides between UART and SPI (Atmel) programming. `result2` reads like a second outcome of the action, which is misleading, so `continueWithUart` says what a Yes means. `ap` becomes `autoProgDevice` in the AutoProgDevice reset sequence. The null check and Close in finally stay the same. I'd rather rename than restructure. Turning the finally into a using block, for example, would rely on disposal semantics I haven't checked for AutoProgDevice, and this is not the place for that.

In MakeLockBitsByte, the inner `(byte)` cast on `(bootSectorSize << 1) & 0x0E` does nothing. The masked value is at most 0x0E, the OR promotes it back to int anyway, and the outer cast to byte still narrows the final result. Dropping the inner cast leaves the value unchanged. The other files in this batch follow the same pattern: clearer local names, the Home ID auto-increment helper's misspelled name corrected, a typed `NVMTypes.NONE` comparison, and single-use temporaries inlined.

Since behaviour must not change, tests should pin the existing outcomes. For MakeLockBitsByte, the documented example should still give 0x16: disableFlashRead set, lockBootBlock not set, bootSectorSize 3. A couple of other size codes are worth checking too. For the marker search, an image whose marker starts at a known offset should yield version and revision from the two bytes after it, and an image without the marker should skip comparison and flashing. Chip detection should still store Unknown in both the model and the settings and return false. Everything else is confirmed by a clean build and unchanged messages.